The editor test's AddPage helper accepts whatever modal window appears first, not the page setup dialog it expects. Any other window that opens, such as a message box or a nested dialog, can stay open and hang the test run. AddPage should accept only the page setup dialog, and every other modal window should be closed so nothing outlives the test.

Right now AddPage starts a WinForms Timer with a 100 ms interval. On a tick it walks Application.OpenForms, stops the timer at the first modal form it finds, and sets that form's DialogResult to OK. The form's type is never checked, so a message box raised during Edit.AddPage would be "accepted" in place of the dialog. Since the timer stops after that one hit, a second modal window would then block forever. The timer is also disposed without a try/finally, so an exception leaves it running. The same hand-rolled timer pattern appears in several other tests.

I'll use the shared ModalCloser instead. The accept callback checks that the type name is "PageSetupDialog", sets OK and returns true. For any other form it returns false, and ModalCloser cancels that form. The using block disposes the closer even if FireCommand throws. A test should show that AddPage still adds a page through the accepted dialog.